When the debounced action is triggered again just as the previous delay finishes, the earlier continuation can still run if it was already queued on the scheduler, so the action fires twice. Cancelling a pending delay should reliably stop its action from running.

Each trigger cancels the previous CancellationTokenSource, creates a new one, and chains a continuation onto Task.Delay with OnlyOnRanToCompletion on m_scheduler. The continuation is registered with CancellationToken.None, so it only checks the delay's outcome. If the delay has already completed and the continuation is queued on the scheduler but has not yet run, cancelling the source does nothing to it. The stale continuation still executes, which breaks the debounce guarantee.

I pass m_cancellationTokenSource.Token to ContinueWith as well. A continuation whose token is cancelled before it starts is itself cancelled and never runs the delegate, even if it was already scheduled. I read the token inside the lock, so each continuation is tied to the source created for it. I keep the existing options and scheduler and update the comment to explain the queued case. A test should use a scheduler that queues work without running it. It should let a delay complete, trigger again before draining the queue, then drain it and assert the action runs only once.